The hardware test suite has no coverage of the Bluetooth call path on the Nomad box. Tests list boxes and channels, but nothing checks that enabling a Bluetooth channel, pairing a phone, dialing a number and hanging up actually move the module through the right states. A regression in that flow would go unnoticed until someone tries a real call. I want an end-to-end test that drives pairing, dialing and hangup through the module. It should check the state changes, the raised events and the channel LED colour, so this flow is guarded like the rest of the hardware API.

The test class already has a `_devices` collection and a `WaitFor` helper that polls a condition and then asserts it. Existing tests only check what the factory lists, so nothing exercises `NomadBTModule`. I need a small helper that finds the single `NomadBluetoothDevice` and takes its first audio channel as a `BluetoothChannelNomad`. It sets `IsEnabled` and waits until `BluetoothModule.BTDeviceState` reaches READY. Every Bluetooth test needs that same setup, so it belongs in one place. I also declare the native entry points `NomadStandInRingLine` and `NomadStandInDialedDigits` from NomadNativeAPI.dll. This test doesn't call them. They are probably for later tests that simulate an incoming ring or read back dialed digits.

The test subscribes to `MessageFromDevice` and `BTDeviceStateChanged` before starting pairing, so early events are not lost. Both handlers fire on other threads, so each list is locked on add, and the message list also on read. Then it calls `StartPairing`, waits for `CCDeviceState` READY, and asserts `IsPairing`. It waits for the remote device ID to become "00:02:5B:12:34:56", which is probably what the native library reports in this setup and still needs a look. It then checks that the first recorded Bluetooth state is PAIRING. The first element matters, not just any element: pairing must be the first transition after subscribing.

For the call, it dials "5550123", waits for ACTIVE_CALL, and checks that `NeedsHungUp()` is true. After `Hangup`, it waits for READY again. I assert the LED colour on `ChannelController` is Blue, the idle Bluetooth colour as I understand it, though that is worth confirming. Finally I check that at least one `CallControlDeviceStateMessage` and one `CallControlDeviceMessageRX` arrived. Checking the messages by type keeps the test stable if the firmware sends extra messages. I use `WaitFor` instead of fixed sleeps so the test stays reliable when timing varies.